The joint-reading helper class JointStream has a generic name that probably clashes with other JointStream names once services reference the QuariLia types directly rather than through proxy namespaces. It needs a distinct, descriptive name so both can be used together without ambiguity, and the file should drop imports it does not use.

Today this file declares a public class JointStream in DRAVEVIO.Robotics.QuariLiaLib. It wraps a RobHelperFactory and a factory URL and reads joint values from a controller. Related services are moving from the Robotics.QuariLia.Proxy and ACPM.Proxy namespaces to the plain service namespaces. One consumer already has a partner called "JointStream" and a JointValuesEvent port. With those namespaces imported side by side, a bare JointStream is probably ambiguous or misleading. Adding a namespace alias at every call site would only hide the problem. Renaming the class to InfoStreamHelperJointStream makes it clear that it is the InfoStream-backed helper and removes the clash at its source.

The EventLogDomain using looks unused here, so I will drop it, but I need to confirm nothing in the file depends on it. Every reference to JointStream elsewhere in the project, whether a constructor call, field type or documentation, must move to the new name. The closing comment should follow the rename. The summary comment can stay as it is. The main check is that the solution builds cleanly and that each former JointStream usage resolves to the renamed helper.